The save routine that reconverts edited presentations is hard to follow because of two vague local names. One is a boolean that decides whether slides are copied, whether the XML is updated and whether the presentation stays marked as edited. The other is the loop variable for files in the conversion output folder. Readers have to trace the code to learn what each one means. I want names that say what they hold, so the success-or-skip logic can be read at a glance. Save behaviour must not change at all.

The save routine declares a local `flag` that starts as true. It is overwritten only when a reconversion runs, through one of the `ConvertPPT2Flash` calls chosen by the switch on `presentationAudioQuality`. After that it decides three things. The slide and XML update block runs only `if (flag)`. A "Conversion failed, changes not saved" line goes to the log when it is false. And `presentationInfoObj.edited` is set to `!flag`. So the variable really means "conversion succeeded or was not needed", but its name says nothing about that. The comments around it have to explain it instead.

The loop over `presentationDirectoryInfo.GetFiles()` has a similar problem. It uses `fenumeration` as its loop variable, a name whose meaning is unclear, and each iteration reads it many times. The loop copies .swf files and Slides.Xml whose names start with "Slide", "slide" or "transition" into the Slides folder. It copies authorpresentation.xml, presentationinfo.xml, conversionlog.txt and conversionreport.txt into a PowerPoint folder. That folder is the one beside the presentation path when it exists, and otherwise the one inside it. Every one of those conditions repeats the loop variable, so an unclear name costs a lot here.

I will rename `flag` to `converted` and `fenumeration` to `convertedFile`. Both are plain local renames inside one method, so the compiler will catch any use I miss. I thought about going further. I could split the true default into a separate "reconversion needed" boolean, or pull the copy loop into a helper. But that changes the structure, and the aim here is readability with no change in behaviour. Keeping a single boolean also keeps the rule the comments describe. A presentation edited only in its properties skips reconversion, keeps the value true and goes straight to the XML update. The name `converted` does read a little oddly in that no-reconversion case. The existing comment at the declaration already explains the default, so I will keep that comment.

Edge cases to keep unchanged: `targetFolder` stays empty when no reconversion runs, and that skips the copy and delete step inside the success block. The "exclude" case still uses the overload without an audio setting. The default branch still uses the Low setting, as the "low" case does. None of the arguments, case labels or paths change. Only the identifier spellings do.

The same cleanup is happening in other files. A thumbnail lookup gets `presentationControl` in place of `tempObject`. The window helpers use `windowHandle` in place of `myIntPtr`. The "refresh" handler drops a temporary copy of `selectedPresentation.presentationPath` and compares against the property directly. The share-connectivity message field becomes `serverConnectionMessage`. The tests also now fetch the `aGAlert` by the name "updatesAlert" instead of "updatesOption". That probably follows a field rename in the main form, so the harness lookup by name has to stay in step with it, or those assertions will fail to find the control.

Since this is meant to change no behaviour, the tests should pin down what the boolean controls. A presentation edited only in its properties should end with `edited` cleared. A conversion that returns false should leave `edited` set, write the failure line to the log and copy no slides. A successful conversion should copy the matching slide and transition .swf files into Slides and the four named files into the right PowerPoint folder. The existing updates-option test should keep passing with the new control name.